The match callback behind LevelupString has an unclear name, ReplaceCC, which says nothing about which method depends on it. Readers can't easily see that it belongs to LevelupString and reads its shared static level. Rename it so the pairing is obvious, with behaviour unchanged.

LevelupString stores the level in the static field LevelupString_level. It then builds a MatchEvaluator from ReplaceCC and runs Regex.Replace over every bracketed span matched by \[.+?\]. ReplaceCC pulls the digits out of each match. The static field is there only because a MatchEvaluator receives just the Match. That coupling is why the name matters: ReplaceCC gives no hint that it belongs to LevelupString and depends on that field. I'll rename it LevelupString_Replace, which matches the existing LevelupString_level prefix, and update the summary comment that names it.

I'm keeping the rename small rather than switching to a lambda that captures the level. A lambda would remove the static field and the thread-safety caveat, but it would also change more than the name, and this task is only about naming. The method is private static, so I only need to update the delegate construction and the doc comment, though I'll still search the project for any other reference. No new test is needed. Existing behaviour on bracketed level strings should simply stay the same.